The project classes under QuameTix.Projects send every caught exception and failure message to DrabeTix.WriteError. Those entries belong in the per-session error log instead, so that all errors from a working session can be read together. Today they are written through a class with a different job, which makes project errors harder to find and ties the project code to it. Every error report in these classes, across all the project variants, should go to the session log. The message texts, the exceptions passed along and each method's behaviour after an error should stay exactly as they are.

In this project class most catch blocks handle failure the same way. It sets an error value or output, calls DrabeTix.WriteError and returns a fallback. The int and ext protocol parsers set ProjectErrorV4.PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL and return false. PreXBLActions and PostXBLActions fill messageError from Properties.Resources and return false. The data-grid code logs message_errorDataGrid and then either nulls `rows` or shows a MetroMessageBox and clears `rows`. ParseChangeOfValue sets id and value to -1. The line builders return an empty string or a two-element empty array. CheckBWCompatibility returns true from its catch. The only thing I want to change in all of this is where the log entry goes.

Nothing is wrong with the error handling itself. The problem is the destination. Routing project errors through DrabeTix keeps them out of the session log, and it couples these classes to DrabeTix only for logging. The sibling project classes have the same pattern, so I will change all of them together. Otherwise some variants would log to one place and some to another.

I could leave the call sites alone and make DrabeTix.WriteError forward to SessionLog. That would be a smaller edit. But it keeps the dependency on DrabeTix in every project class and hides where the errors really go. Any other caller of DrabeTix.WriteError would probably start writing to the session log too, whether or not it should. Calling SessionLog.WriteError directly says what is meant. It also lets DrabeTix keep or drop its own logging without touching this code.

The call sites use several shapes of WriteError, and SessionLog must accept each one:
- a message plus an exception, as in ParseChangeOfValue and UpdateProjectParametersFromXBL;
- an exception alone, in the XBL actions and the handler that follows CheckBWCompatibility;
- a plain string, as with messageError in the summary path and the "Unable to Create..." messages.

In one sibling file a call passes a string and the integer 0. I still need to check that SessionLog has a matching overload there. If it doesn't, I need to decide how to map that argument rather than drop it silently. I also need to check that the namespace holding SessionLog is visible from QuameTix.Projects in every project file, and look for any call sites in the files not yet covered.

Message texts stay exactly as written, including the concatenation of `line` in ParseChangeOfValue and of e.Message in the builders. Anyone searching the logs by those strings can keep doing so. The order of operations also stays the same. In the data-grid handler the log call runs before the message box and before `rows.Clear()`, and in sibling files before a mutex release. Logging must therefore never throw, or the cleanup after it would be skipped. I'll check that SessionLog.WriteError handles a null exception or an empty messageError gracefully.

A test should force a failure in a few representative methods and check two things. First, that the session log receives the expected entry: for example, a bad int protocol string gives "Error on parse int protocol" with the exception attached. Second, that the return values and outputs are unchanged: false with the right ProjectErrorV4 code, id and value of -1, an empty string from CreateUpdateValueLine, and true from CheckBWCompatibility. It should also confirm that nothing from these paths still reaches the DrabeTix log.